When a topic's thumbnail asks to play a movie that the content database does not actually hold, the extraction still leaves a file of that name in the Temp folder. Later requests find it there and serve an empty or half-written movie instead of trying the extraction again. Failed or incomplete extractions should leave nothing behind in Temp, so that a later request starts over.

Each of the pages that pull a movie out of the Access database opens an output stream in Temp, copies the field in segments, and closes the database and the stream in a finally block. If the record is missing, or the copy throws partway through, the catch reports the error but the file created at the start stays on disk. Later requests probably check only whether the Temp file exists, so they serve the broken file. The cleanest fix is to keep a flag that is set only after the loop completes, when the bytes written (index or dataOffset) equal the field size. The finally block then deletes the output file whenever the flag is false. Doing the delete in finally, after the stream is closed, covers both the exception path and a short copy, and the stream is no longer holding the file open.

The same pattern appears in three handlers, so all three need the change. In the test, topic 8's thumbnail should still render the video tag for /Temp/Threading.mp4. Threading.mp4 must not exist in Temp afterwards, and the test deletes it first so that the run starts clean.